The search screen's view model exposes its composition search results through a public property misspelled as `CompositonResult`, with the "i" missing. The name sits beside the correctly spelled `CompositionsViewModel`, `CompositionListViewModel` and `CompositionSearchResultWasEmpty`, so it is easy to mistype and hard to find when searching the code for "Composition". Tests and any bindings have to repeat the typo. The property should be spelled `CompositionResult` everywhere. Nothing about how search results are cleared, loaded, deduplicated or reported as empty should change.

Today the view model creates `CompositonResult` as an `ObservableCollection<CompositionViewModel>` in its constructor and hands that same instance to `CompositionListViewModel`. `LoadData` clears it together with `UserResult`. It skips the repository when `SearchTerm` is null or empty. Otherwise it fills the collection from the clips matched by text and by tag, deduplicated by `Id`. It then sets `CompositionSearchResultWasEmpty` from the collection's count and assigns it back to `CompositionsViewModel.Compositions` so that the tab raises its change notifications. The only problem is the spelling of the property name. The behaviour is fine.

I'm renaming the property itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two public names for one collection and keep the typo alive. Every use inside this class changes with the declaration: the constructor assignment, the comment that explains the shared collection, the argument passed to `CompositionListViewModel`, the `Clear` call, the `Add` inside the deduplication loop, the emptiness check and the reassignment to the list view model. The private setter and the type stay as they are. The instance passed to `CompositionListViewModel` is still the one `LoadData` fills, so the shared-collection behaviour the comment describes is kept.

Outside this class, the tests read the property in several places. One asserts that it is empty after `ClearSearchCommand`. Another calls `Single()` on it to reach `GoToTagSearchCommand`, then waits until the new tag search's collection holds one item and checks that item's title. All of these need the new name. Platform views or binding expressions probably refer to the property by string. A missed string binding would fail quietly at runtime, not at compile time, so I still need to search the whole project for the old spelling, including XML layouts and binding descriptions.

The existing tests are enough to pin this down. They cover a cleared search leaving the composition results empty with neither empty flag set, a term producing exactly one deduplicated composition, and a tag search opened from that composition filling its own results with the expected title. If they compile and pass against `CompositionResult`, the rename has preserved the behaviour.